Three related glitches need fixing. After a component is removed, standards are recalculated before the first sample is re-marked, so they can be based on stale state. When an auto-arranged area grows to fit a component, the new position ignores the requested target, and the current plate is not picked up from it. Copies also lose the "allow mix dispensation without samples" setting.

In RemoveComponent I call RecalculateStandards before MarkFirstSample. If removing the component changes which item counts as the first sample, the recalculation probably works from the old marking. Swapping the two calls lets the standards see the fresh first-sample state, matching what RemoveAllComponents presumably needs too, though that one still deserves a look. In the placement loop, when the area is auto-arranged, I call Expand(1, targetPos) and then GetNextFreePosition(null). This throws away the target hint, so the new slot may land away from where the caller asked. Passing targetPosition keeps the two calls consistent. The currentPlate assignment sits in an else branch, so a position found after expanding never sets currentPlate. Turning it into a plain check that runs whenever currentPlate is still null fixes that.

The copy method sets RepeatCount, IsSticky and the multidispensing flags but skips ShouldAllowMixDispensationWithoutSamples, so a copy silently falls back to the default. Tests should check three things. Standards after removing the first sample should match a fresh calculation. Auto-arrange expansion should honour the target and set the plate. A copy should keep this flag.